The loan and tax calculation code is hard to follow because many local variables have names that say the wrong thing. A value called "payments per year" actually holds whole periods plus odd days. A tax "int percentage" is a fractional double. The Newton-iteration temporaries have opaque names. A flag is just called "test". Anyone reviewing payment, effective-rate, sales-tax or odd-day results has to reverse-engineer each name first. I want these locals renamed to say what they hold, with every calculated result staying exactly the same.

The payment routine computes a value from _unitPeriods plus _oddDays divided by the length of one period. The comment above it already calls this the odd-days factor, and the value is passed as exactly that to GetEffectiveRate, UtilityCode.GetPresentValue and CalculatePayment. Yet the local is named dblPaymentsPerYear, which sits right next to the real _paymentsPerYear field. Passing both into the same CalculatePayment call invites someone to swap them. The sales tax routine has the same kind of problem. intTaxPercentage holds (_stateTaxPercentage + _localTaxPercentage) / 100, which is a fractional double rate, so both "int" and "percentage" mislead.

GetEffectiveRate is the worst case. totICM starts as the nominal periodic rate, is refined three times, and is finally scaled back to an annual percent. tempIPR is always one plus the current trial rate. maxrunsIPR2 is the discount from whole periods divided by OddFactor. totalintIPR is the rate after the linear step. None of these names describes the quantity it holds. The plan is periodicRate, onePlusRate, firstPeriodDiscount and adjustedRate. In AnalyzeOddDays, monthlypayment is a stepped payment date and test flags a problem with the interest due day, so they become paymentDate and paymentDateError. A VIN check elsewhere uses nineth4 for the four characters at positions 14 to 17, which becomes lastFour.

I am keeping this to renames only. I am not restructuring the duplicated trial-rate block in GetEffectiveRate, and I am not touching the comparisons, rounding or the 0.0001 step. Mixing a cleanup into the arithmetic would make it impossible to tell whether any difference in output was intended. Field names, public properties such as UnitPeriods and OddDays, and method signatures all stay as they are, so no caller outside these methods is affected. Names that are merely awkward but not wrong, such as PerRateNOW, PerPlusbpNOW, POrig, PVFactor and RPeriods1, I am leaving alone for now.

The main risk is a name collision. I need to confirm that none of GetEffectiveRate's parameters or other locals is already called periodicRate, onePlusRate, firstPeriodDiscount or adjustedRate. I also need to confirm that the payment method has no other oddDaysFactor or taxRate in scope. The compiler would catch a duplicate declaration, but it would not catch a rename that quietly binds to a different variable. So every replacement of totICM must hit only that local, including the final EffectiveRate line. The initial while loop condition in AnalyzeOddDays and the later month comparison both have to follow paymentDate consistently.

Nothing else should need to change, since every renamed variable is local. Comments that mention the old names probably do not exist, but I will search for them anyway so no stale references are left behind.

Tests should pin behaviour rather than names. Useful cases are a payment with and without insurance factors, an effective rate both with a zero and a nonzero prepaid finance charge, and tax amounts across several formulas, including the one that rounds to whole units. AnalyzeOddDays should be checked for UnitPeriods and OddDays with a loan date late in the month, where the error flag is set. The VIN check should cover a digit and a non-digit in the last four positions. Each expected value should be captured from the current code before the rename and asserted unchanged afterwards.